The V7.22-to-V2.0 and V3.0-to-V2.0 converters in the v4 DataConvertV722 project do their middle V3.0-to-V2.3 step through the V30toV23 classes under the v4 namespace, not through the V30toV23 converters in the v3 DataConvertV30 project. That step should use the v3 converters everywhere, so each down-conversion gives the same V2.3 result as the rest of the system.

Every V722toV20 converter chains three steps: V722toV30, then V30toV23, then V23toV20. Here that covers CIPFiltering, CWeeklyTimer, CAuthSetting and CAbbr. The middle step is written as a bare V30toV23 name. Inside the DRADEVIO.bt.psa.v4.DataConvertV722.UnityToUnity namespaces, that name resolves to the v4 project's own V30toV23 classes. The V30toV20 converters go further and name DRADEVIO.bt.psa.v4.DataConvertV722.UnityToUnity.V30toV23 outright. So the V3.0-to-V2.3 logic is taken from the v4 copy, not from DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23. Any fixes made only on the v3 side would never reach these paths.

I point every such call at the v3 namespace. In the V722toV20 files I write it as a global:: qualified name. That way the lookup cannot land back on the v4 copy through the enclosing namespace, and the other two steps keep their short names. In the V30toV20 files I just swap the explicit v4 path for the v3 one. The signatures must still line up: ConvertItem with its ref dest, ConvertList, CreateCollection, ConvertLunchTime and ConvertOverTime. The v3 types take and return the same V30 and V23 data objects, but I still need to confirm that each method exists there. Other files that use the v4 V30toV23 classes need the same treatment, and I should search for them. Tests should check that the full chains return the same output as calling the v3 V30toV23 step directly, including when dest is null.